In the construction-plane command mode, typing a value into the command's property panel does not move the already-placed plane right away; the gizmos stay where they were. Edits from the panel should reposition the placed plane and its gizmos immediately, so the user sees the effect of what they typed.

The mode holds a CPlaneCommand, which may be an existing command passed in as optExistingCPlaneCommand. Gizmo placement is refreshed through SnapGizmoPlacements, but nothing calls it when the command's properties change from outside the mode's own interaction. So a panel edit updates the command's data while the on-screen gizmos lag behind. Since the command raises PropertyChanged, I can subscribe in BeginMode and call SnapGizmoPlacements from the handler. Adding a call inside each property setter would tie the command to the mode, so listening for the event is cleaner.

The subscription has to be undone in EndMode, on both cancel and finish. Otherwise a reused existing command keeps a reference to a finished mode and snaps gizmos that no longer exist. I subscribe after base.BeginMode and unsubscribe before base.EndMode, so the handler only runs while the mode is live. A test should change a property during the mode and check that the gizmos move. It should also check that the handler no longer runs after EndMode.